The FriendlyURL module refers to its file logger through several different places: Quaretix.InShop.Modules.Statistics.FileLog, a ContinuityURL-local Log.FileLog, and Misc.Logging for the priority enum. The module should instead use one shared file-log type, so that there is a single logger type to maintain.

Today the static LoadFromXML on ActionsDataLanguageItem takes its DebugLog parameter as a fully qualified Quaretix.InShop.Modules.Statistics.FileLog. That ties URL rule parsing to the Statistics module just for logging. Elsewhere the ContinuityURL settings hold a ContinuityURL.Log.FileLog, and the micromodules take LoggingPriority from Misc.Logging. Code that passes one manager's DebugLog into these loaders only compiles if all of them agree on the same type. I'm moving everything to the shared Quaretix.InShop.Misc.FileLog namespace.

In this file I add a using for Quaretix.InShop.Misc.FileLog and shorten the parameter type to plain FileLog. I still need to check that nothing else named FileLog is in scope here, so the short name isn't ambiguous. Every caller of LoadFromXML has to pass the new type. That means the ContinuityURL DebugLog property, the LoggingPriority references and the usings in the other FriendlyURL files change as well. No behaviour should change. A build of the module, plus loading a rule XML with a live debug log, should confirm that log writes still happen.